In the code that finds the wavelength index nearest the requested maximum, the local variable is misspelled as "closesMaxtNumber". Its partner for the minimum is spelled "closestMinNumber". The name should be corrected so the two lookups read consistently and the code is easier to follow and search.

The min and max lookups have the same structure. Each orders Spectrometer.m_waveLengths by absolute distance to a target (targetNumberMin or targetNumberMax), takes the first element, and stores its position via Array.IndexOf into MinWaveLengthIndex or MaxWaveLengthIndex. The min variable is named closestMinNumber, but the max one is closesMaxtNumber, which moves the "t" of "closest" to after "Max". Nothing about the behavior is wrong. The only cost is readability and searchability.

I'll rename it to closestMaxNumber so it mirrors the min case. The variable is local, assigned and used only in these two adjacent lines, so both references change together and nothing else in the project depends on the name. The ordering, the tie-breaking by array order, and the index lookup stay exactly as they are. No new test is needed, since behavior is unchanged and a successful build confirms the rename is complete.